In the preferences dialog, the auto threshold colour a user picks is never applied. When settings are saved, the auto threshold colour takes the manual colour picker's value, so both threshold line types draw in the same colour. The chosen auto colour should be used. Separately, the form's custom painting allocates drawing objects on every repaint and never releases them, which should be tidied up.

When settings are saved, the handler assigns `colorPickerManualThresholdColor.Value` to both `QSUserPrefs_AutoThresholdColor` and `QSUserPrefs_ManualThresholdColor`. That looks like a copy-paste slip. Whatever the user chooses in `colorPickerAutoThresholdColor` is dropped, and auto threshold lines take the manual colour. The fix is to read the auto picker for the auto property. The code after that converts colours to strings for `Settings.Default`. I still need to check that it also uses the auto picker for the auto setting. If it doesn't, the in-memory value and the persisted value would disagree after a restart. A test should set the two pickers to different colours, save, and assert that each property gets its own picker's value.

While I'm in the paint handler: it creates a `SolidBrush` and a `Pen` on every paint and never disposes them. Those are GDI handles, and repaints happen often. Wrapping each one in a `using` block releases it right after it is drawn. Drawing behaviour stays the same: transparent fill, black 2px rounded border.